The troops-sending form's view-model no longer lines up with the shared helpers and the unit model it calls. The direction lookup, the troop-limit check, the consumption-limit notice, custom troop selection, the send command and the post-send handler have all changed shape. Other forms are being brought in line too. The troops-sending context needs to build and behave as before again: correct direction, limit checks, bunker and consumption-based preselection, sending, and post-send cleanup. Until it does, players cannot send or return troops from this form.

Right now the context calls several helpers with their old signatures. `_directionForward` is a bool, but `TroopsSendingHelper.GetDirectionType` returns a `TroopsDirectionType` value. That helper now also treats the emitter and alliance-city categories as Back. So I need to turn the enum into the flag explicitly by comparing against `TroopsDirectionType.Forvard`. Assigning the result directly is exactly what no longer holds.

The limit check passes `user` into `user.Units.TroopsLimitIsReached` as well as using it as the receiver. That extra argument goes. The target id, the selected sector payload (or an empty `TroopsPayload` when there is none) and the selected bunker troops still get passed. The consumption-limit path is more delicate. Both consumption-based selection methods end with `return TroopsSendingHelper.OnConsumptionLimitWasReached(user)`, so they take their result from the helper. That helper probably only shows the notice now and returns nothing. I'll call it and then return false. That keeps the meaning clear: the method returns true when the troops fit and false when the limit blocked the selection. The early `return true` branches stay as they are.

`SelectCustomTroops` now takes a third argument. Both places in this file, the consumption-based selection and the bunker preselection, pass true. I still need to check what that flag controls in the helper. I should confirm that true keeps the current behaviour for both callers rather than, say, adding to the existing selection.

In `SendTroops` the context opens a read context just to compute a `MapPos` through `TroopsInfoHelper.GetMapPos` and passes it as the last argument to the send call. That call no longer takes a position, so the read block and the `pos` local both go away. It was probably worked out downstream from the target id and map object type, which are still passed. Removing it also saves an extra user read before the OwnerId null check. The order of the guards stays the same: the early return above the removed block, then the OwnerId check that logs and bails.

The post-send handler changes the most. It currently reads `CurrentState.SelectedSectorTroopsPayload.Order` into `isReturn` before clearing the payload, and then passes it to `OnUnitSuccesfullySend`. That read throws if the payload is already null, for example a plain send with nothing selected in a sector. The helper's new signature takes a leading argument, for which I pass null, and no longer takes the return flag. So the read and its explanatory comment go. `_unitSuccessfullySent` and the send-button lock are still set first, and the payload and bunker selections are then cleared before the helper call, as before. I want to check what the helper does with the null first argument and how it now tells a return apart from a send. Otherwise the post-send navigation might differ for returns.

Other view-models need matching edits, such as the resource sender's `UnitSendCmd` and `GetTimeSpan` calls, so this is one pass over all the callers. For tests, I'd pin down these cases. The direction flag should be false for the newly listed emitter and alliance-city categories and true for ordinary ones. Consumption selection should return false and raise the notice when the limit is hit. Bunker preselection should still select the bunker's counts. After a successful send, both selections should be cleared and the button locked, with no exception when no sector payload was ever set. A return order should still lead to the correct post-send behaviour.